DataStore has a misspelled public method, DeleteOldPlanosEqiupa. Its callers inherit the typo, which makes the code harder to search and read. It should be spelled DeleteOldPlanosEquipa everywhere, with no change in behaviour. The same cleanup should also replace other unclear local names.

The static method in DataStore that deletes plans older than the two-month cutoff is named DeleteOldPlanosEqiupa, with the letters transposed. The app startup calls it before setting MainPage, and this test calls it too. Anyone searching for "Equipa" misses it. I rename it to DeleteOldPlanosEquipa. I don't keep the old name as a forwarding alias, because the callers I know of are inside the app and its tests. Still, I should search the whole project for the old spelling so no caller is left that would stop compiling. While I'm at it, I tidy some nearby names. In TryParseQRCode, s, s1 and erro1 become partes, json and erroQRCodeInvalido. I also drop a redundant cast in Temporizador and an unneeded temporary in the view model loop.

None of this should change behaviour. The test keeps its expectations. After the call, only the second and fourth plans still exist, and two PlanoEquipaSM rows in total remain for the four plans. The only edit to the test is the new method name. If it compiles and passes, the rename is complete and the deletion logic is untouched.